The pedal wheel on the race screen does not respond to touch. Dragging a finger around the wheel should turn it toward the finger, and turning it should make the player's rider pedal. Today nothing drives the wheel from a touch, so a phone player cannot pedal.

FixedUpdate only rotates Wheel when canRotate is true. It then turns the wheel toward the hand position, forward only, sets the rotation from angle minus 20, and stores pangle. Nothing here sets canRotate or moves hand from input. Nothing here tells the rider's animator that the wheel moved either, so the rider never pedals even when the wheel turns. I make FixedUpdate read the touches itself. canRotate becomes true while Input.touchCount is above zero, and hand goes to the first touch's position. When the new angle differs from pangle, I set PlayerAnimator.rotating to true.

Setting the flag only on a changed angle keeps a finger held still from counting as pedalling. The backward-rotation guard stays as it is. Whether something else still sets canRotate, and what clears rotating, probably needs a look. A test should drag a touch around the wheel and check that the rider pedals. A stationary touch should not start pedalling.